The loop that strips first-initialization deals from each robot model's trade list uses the throwaway names item1 and i1. These make the cleanup hard to read and review. The loop should use descriptive names while behaving exactly as it does now.

For each entry in robot.BaseRobotModelList, the code walks TradeList from Count - 1 down to 0 and calls RemoveAt on every deal whose IsFirstInitializationDeal is set. The backwards walk is deliberate, and the comment says why: a forward loop would skip the element that shifts into a removed slot. The logic is right. Only the names item1 and i1 are the problem. They read like leftovers and say nothing about what is being iterated, and i1 hints that an outer i exists.

I'm renaming the element variable to robotModel and the index to j. I'm keeping the reverse index loop and not switching to a RemoveAll-style call, because that would go beyond a rename, and TradeList's concrete type needs checking before I rely on it. Bounds, condition and comment stay the same. This is a local rename only, so nothing elsewhere changes. A test that leaves only non-initialization deals, including when two adjacent deals are both flagged, should pass unchanged.